The link-walking code in the function-execution routine uses misleading local names. `startLinkNodes` actually holds links that end at the function node, and `startLinkNodes2` holds links that start there. These names make the input and output passes hard to tell apart. The names should say what each collection holds, with no change in behaviour.

The function-execution routine walks the link list twice. The first walk runs only when `func.IsAllAvailable` is set. It filters `LinkList` by `EndNodeID == fNode.NodeID`, so it collects the incoming links and checks whether each upstream member device is valid. The second walk runs after `func.Count` is incremented or wrapped. It filters by `StartNodeID == fNode.NodeID`, so it collects the outgoing links that the OutN values are pushed through. Both collections are named as if they were start-node sets, and the second one just carries a "2" suffix. That inverts the meaning of the first and gives a reader nothing to separate the two. I'm renaming them `inLinks` and `outLinks` to match the direction of each predicate.

This is a pure rename of locals. The filters, the loop bodies and the count wrap stay the same. Each name is used only in its own `Where` and `foreach`, so nothing outside the method needs updating. A compile and the existing behaviour are enough to check it. Related typo fixes, such as `txtSanPort` and the `var` parameter, are being made elsewhere along with this.